The general-ledger UI tests run WinForms under Mono, often on a headless box with an Xvfb. Any test that goes through a file save dialog fails when the user's Desktop folder is missing. Mono's dialogs open there and refuse to save. The test environment should make saving work on such machines.

GkOkolina sets up what Program.Main does before the main menu. If DISPLAY is unset, it starts an Xvfb, waits for its socket under /tmp/.X11-unix, and sets DISPLAY. It then applies the TALRINIX_* bootstrap connection, restoring TALRINIX_SQL_PASSWORD afterwards. Nothing in it guarantees the Desktop special folder exists. On CI containers and fresh accounts that folder usually isn't there. Mono's SaveFileDialog starts in Desktop and won't complete a save while it is missing, so the tests can't drive it.

I'll create the folder in the constructor with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop), right after the display setup. That call does nothing if the folder already exists, so real machines are unaffected. I prefer this to changing the dialogs' start directories in product code, because the problem belongs to the environment, not the application. I'll also extend the class summary to say why the folder is created. A test should pin down that a save through the dialog succeeds on a box without a Desktop folder.